The activity reminder menu crashes with a null reference when it is opened before the account manager has loaded the reminder policy. In that case `SetData` reads `reminderPolicy.notice_id` and the notice texts unconditionally. Opening the menu in that state should not throw. The screen should simply leave its roots and labels as they are until the policy is available, so that a slow or failed load does not break the menu flow.

`SetData` reads `GameManager.Ins.AccountMgr.reminderPolicy` in five places. It uses `notice_id` to pick between `root01` and `root02`, and it copies `notice_Main_Text` into `LbMain01` and `LbMain02` and `notice_Sub_Text` into `LbSub01`. None of these reads checks for null, and the existing comment already says the policy is read before the null check further down. That check is the one guarding the service QR assignment, which probably tests `serviceQr`. So if the menu opens before the policy arrives, the first comparison throws, and nothing after it runs, including the QR texture setup.

I am guarding every access instead of returning early at the top. An early return would also skip the QR icon assignment, which does not depend on the policy. I add the null test to both `notice_id` branches and wrap the label assignments in a single block. With a null policy, neither root is toggled, which matches the current behaviour for `notice_id` values other than 0 and 1. I update the comment to say the policy may be null until it is loaded.

A test should open the menu with a null `reminderPolicy` and check three things: no exception is thrown, the roots and labels keep their prior state, and the QR textures are still set when `serviceQr` is present. With a loaded policy, `notice_id` 0 and 1 should still select the right root and fill the labels.